The perk ring view still uses the old model's enum members, SkillType.Power and Mastery.Novice. The rest of the UI now takes Skill, SkillType and Mastery from PerkRingCore, so this view no longer matches them. A branch's unique perk should still sit at the centre, with its other perks spread around the inner circle.

Right now the racial branch drawing splits branch.Perks on SkillType.Power. Perks that are not powers go around the inner circle at DistanceCoef_PerkRacial. The first power goes to DistanceCoef_Unique at position 0.0. PutPictureOfSkill defaults to Mastery.Novice and uses (int)mastery to pick the texture. The other view has already dropped its PerkRing usings and checks SkillType.SKILLTYPE_UINQUE_PERK, so this file has to move to the same core members. The member name is misspelled, but I keep it as the core spells it.

I map Power to SKILLTYPE_UINQUE_PERK, so the two views agree on what counts as the unique perk. I change the default mastery to MASTERY_NONE. SkillTreeBuild uses that value for an unlearned skill, and it is probably the lowest value. The other view defaults CreateImage to MASTERY_BASIC, so I still need to check that Texture[(int)MASTERY_NONE] really is the icon this view should show. Any remaining PerkRing usings in this file probably need to go as well. A test should check that a branch with one unique perk places it at the unique radius, that the other perks go on the inner circle, and that the default texture index matches the one Novice used.